In the post script, the array returned by recupTaillePareBallon (net height in element 0, frame height in element 1) goes by a different local name at each call site: tfb, tp, ptabt and tabs. Inside recupTaillePareBallon itself, the array holding the two neighbouring frame heights is called tabpars, which reads like "net" rather than "frames". That makes the height logic harder to follow and review. The same values should carry one consistent, descriptive name everywhere, and the frame array's name should say what it holds. Behaviour must not change.

recupTaillePareBallon returns a two-element int array. Element 0 is the ball-net height (pareb) and element 1 is the frame height (cadre). Every caller reads those same two slots. Still, each call site names the local differently: tfb where the attaches mask is decided, tp where the raise toggle is set up, ptabt where the post height is chosen from bPareBallon, and tabs in the mask and height switch that runs when bAfficher is set. A reader has to rediscover each time that these are the same pair. Inside the function, the scratch array for the preceding and following neighbour frames is tabpars. It never holds net heights, so the name actively misleads.

I'll use tailles, French for "sizes" and in keeping with the rest of the file's naming, for every caller's copy of the returned pair. I'll use tabCadres for the internal neighbour-frame array, because it holds frame heights and feeds cadre = Mathf.Max over its two slots. A struct or named fields would be clearer still. But that changes the function's signature and every consumer, and other code may call recupTaillePareBallon, which I haven't checked. So I'm keeping the int[] contract and only renaming locals.

Each caller's local is scoped to its own method, so reusing tailles in four methods causes no collisions. I do need to confirm that no method already declares a tailles or tabCadres in an enclosing or sibling scope. C# rejects a local that shadows another in an enclosing block. The block where tailles appears under if (bAfficher) is the riskiest spot.

Inside recupTaillePareBallon, the rename has to cover every assignment in cases 0 through 3. That includes the branches where index 1 is written before index 0: the right-end paths with iDernierPremier==1 in cases 1 through 3, and the middle fronton path guarded by paliFrontonObjet!=null. The index order there is deliberate, as the existing comment about element 0 being the preceding neighbour explains. I won't touch it.

The closing comment says the returned element 1 is cadre, not the array's slot 1. It should name tabCadres so it stays accurate. The default branch doesn't use the array, as far as I can tell, but I'll search the whole file for leftover tabpars, tfb, tp and ptabt references. A missed one fails to compile rather than misbehaving, which is reassuring but still worth a clean sweep.

This is a pure rename, so tests should pin down that behaviour is identical. For posts on each of the four sides (palissadeFronton 0–3) at the first, last and middle positions, recupTaillePareBallon should return the same {pareb, cadre}. The height chosen when toggling the net should also be unchanged. That includes the fallback from net height 0 to the frame height, and the clamp to 3 for low posts at a goal. The same goes for which masks show for net heights 2 and 3 when frames are lower versus equal or higher. If no harness exists, I'll compare a scene's post heights and mask visibility before and after by hand.